On the result page, the Continue and Retry buttons are laid out as one vertical column, with Continue above Retry. Navigation treats them as a side-by-side row, so up/down input between them doesn't behave as it should. Make navigation match the vertical layout, keeping Continue as the default selection.

ResultPage fills its selectable's Children with ContinueButton and RetryButton. It sets ChildRowLength to 2, which treats them as two entries in a single row, so moving left/right switches between them. The doc comment describes the same thing: Continue on the left, Retry to its right. But the page now stacks the buttons, so that grid no longer matches what the player sees. The fix is to make the grid one entry wide by setting ChildRowLength to 1, which makes Continue row 0 and Retry row 1. DefaultSelectableIndex stays at 0, so Continue still gets focus first. I'll also update the comment to describe the column.

I'm changing only the row length, not the order of the children array, because the order already gives Continue on top. RetryButton is guarded with a null check, but it still goes into the array. With a one-wide grid, a missing Retry is probably just an empty second row, and I should check how the navigation code handles a null child. A test should confirm that pressing down from Continue selects Retry, that pressing up returns, and that left/right no longer move between them.